The SNMP settings page's partial class is named Watch_Configuration_SettingsPerformanceCounters. It collides with the real performance-counter settings page, so the two partial declarations merge or conflict and the project fails to build. The SNMP page needs its own class name and a typed Master, so its code-behind compiles and can reach the WebWatchBot master's members.

This partial class holds the SNMP page's controls: snmpVersion, snmpAgent and the rest, plus RadAjaxManager1. It declares itself as Watch_Configuration_SettingsPerformanceCounters, with a summary comment that says the same. That name now belongs to the performance-counters page's own partial, which declares perfComputer, btnOK, RadAjaxManager1 and more. Sharing the name merges both sets of fields into one type. RadAjaxManager1 is declared twice, and other names such as btnOK may also be duplicated. Two separate pages end up as one type. The process settings page had the same kind of clash and gets its own name, Watch_Configuration_SettingsProcess. For this page I use Watch_Configuration_SettingsSNMP and update the comment to match.

The code-behind probably uses Master.m_oDBCore, as the sibling settings pages do. So I add a `new` Master property that casts base.Master to WebWatchBot, following the pattern of the other generated partials. IRequiresSessionState stays on the class. The @Page Inherits attribute in the .aspx and the code-behind's class declaration probably need checking so they also name Watch_Configuration_SettingsSNMP. A build of the web project is the main check: no duplicate-member errors, and each settings page resolves to its own type.